Resources leak in the internal actions whenever a call fails or finishes. The TM service client used for synchronizing TMX to memoQ is never closed after the call. When adding a TM database, the data provider's connection stays open if the stored procedure throws. These connections and channels should always be released, so that failures and long-running processes do not run out of connections.

Today, the synchronization step creates a ServiceSoapClient and calls SynchronizeTMXToMemoQ with the job's company, source and target language IDs. It then returns without closing the client, so the channel stays open until it is collected. The TM database insert runs bms_spAddTMDatabase through prov.ExecuteNonQuery and calls prov.CloseConnection only after that call. If the procedure throws, for example on a constraint or a timeout, the connection is left open. The fix for the provider is to wrap the execute in try/finally and close the connection in the finally block. This works the same way as the file-upload action elsewhere, which now closes its stream in a finally block. Reading id.Value into tmdb.ID stays after the finally block. An output parameter read after the close is fine, and on failure the exception still propagates before the read.

For the service client I just call Close after the sync. I'm not wrapping it in a finally: Close on a faulted WCF channel throws and would hide the original error, and handling that properly means an Abort path. Other code that creates ServiceSoapClient or uses prov the same way probably needs the same treatment and still needs a look. A test should make ExecuteNonQuery throw and check that CloseConnection still runs. It should also check that a successful insert sets tmdb.ID from the output parameter.